The stored-procedure impact macro (PB_GetStoredProcedureReferenced) and several sibling PowerBuilder macros still refer to the old library item type. Item types across the PowerBuilder macros are being renamed. These macros need to use the current name so that the project builds again and a selected PowerBuilder library is still offered the macro and analysed. Data windows and applications must behave exactly as they do today.

Today GetStoredProcedureReferenced registers itself for VEItemType.PBDataWindow, VEItemType.PBLibrary and VEItemType.Application. It uses PBLibrary in two other places. One is the switch that builds the display icon list, where a library shares the Application branch (ApplicationWindows, Offshoot, OffshootWindows and the rest). The other is the branch that formats the SQL, where roots are items two levels below the library whose icon is in the list. The library type is now called VEItemType.PBPbl, and sibling macros such as GetNonInheritedObjects and GetSystemFunctionsCalledAtRoot are switching to that name. I probably cannot keep the old identifier alongside the new one. If the supported-type array named one type and the switch checked another, a library would be offered the macro but then fall through to the wrong icon list and query.

So I am renaming PBLibrary to PBPbl in all three places here and changing nothing else. The icon lists and SQL templates stay as they are. Other macros need the same kind of rename, and I still need to check that nothing else refers to the old name. A test should pin down three things for a PBPbl item: the macro accepts it, it gets the Application-style icon list, and it takes the library SQL branch rooted at its HierarchyId. Data window and application inputs should give the same results as before.